There is no end-to-end coverage of what happens when the server pushes a player-offline notice, for example when the player has logged in elsewhere. We want a test showing that the connection closes, the server's error text appears in a message box, and confirming that box takes the player back to the login screen and away from the main city.

The existing tests in this class drive a GameSession that starts in the main city and assert on UIManager state, for example that UI_MainViewNew is showing. Nothing yet exercises command 132, which NetMsg_Login treats as the player-offline push. Only the test is new, so I will push a GameLoginResponse whose error field is set, then step until UIMsgBox shows. The main risk is wrongly assuming the handler exists and behaves the way I expect. I still need to check NetMsg_Login to see whether the disconnect happens before the box shows or only on click. The flow I expect is disconnect, then the box, then logout.

The test should pin down four things. NetworkManager.Instance.IsConnect() is false once the box is up. A UILabel somewhere in the box carries the exact error string, which I search for including inactive children. Clicking "offset/MiddleButton" through UICamera.Click succeeds and leads to UILoginAndRegist showing. UI_MainViewNew is no longer showing. I cast the raw 132 to MsgDef.Command because I can't confirm that a named enum member exists, and that needs a look.